In the sales statistics window (rayon/famille/sous-famille/vendeur/marque and similar breakdowns), the per-store amount columns in the F, R, SF, V and M grids (the 2, 6 and 10 columns of each) do not say what currency the figures are in. A user comparing stores, or reading one store whose currency is not the default, cannot tell what unit a turnover amount is in. These column headers should show the currency symbol that belongs to the store each row refers to, the same way in every grid and every column group.

Today the constructor forces the header format of fifteen columns, bHeaderF2/F6/F10, R2/R6/R10, SF2/SF6/SF10, V2/V6/V10 and M2/M6/M10, to Browse.FormatHeaderType.Magasin, each keyed on the "mag" field. That format is tied to the store, but it probably treats the column as store-related text and does not decorate the amount with a currency. These are the columns that carry money. Since the analysis can now be opened from the menu on the session's store, and more than one store may be listed, an amount header with no unit is ambiguous.

The Browse control already has a header format type, AddSymboleMonnaies, that by its name adds the currency symbol. It also takes the same kind of key argument, so I can keep "mag" as the field it reads to find which store, and so which currency, applies. I would rather not build a suffix into each header caption by hand, or add a second procStyle callback like the _TransformM one on bHeaderM1. That would repeat currency lookup logic the grid component probably already does, and it would drift between the five grids. Switching the enum value is the smallest change, and it keeps the grids consistent.

I leave bHeaderM1 and its procStyle alone, because it is not one of the amount-per-store columns. The SQL template copy that follows in the constructor is not affected either: the header format only changes display, not the {0} placeholder handling. I should still check that the "mag" column is present in every query result these grids bind to. Otherwise the symbol lookup would have no key and would probably fall back to showing nothing.

Edge cases: a store with no currency configured, where I'd expect just the plain number. A currency whose symbol goes before the digits: the chart series format elsewhere is being corrected for the same reason, so the prefix form has to render sensibly in the headers too. And a mix of stores with different currencies in one grid, where each row must take its own store's symbol rather than the first row's.

A test should open the analysis for a single store and check that every one of the fifteen columns shows that store's currency symbol. It should then run it across two stores with different currencies and confirm each row picks up the right one. It should cover one currency with a leading symbol and one with a trailing symbol, and it should confirm that the numeric values themselves are unchanged.